When a lookup value under Data > Tables > Lookup Data has its number changed in the edit dialog, nothing in the test suite checks the result. The value should appear under its new number, and the old number should be gone from both the list and the stored lookup data. If this is not checked, an edit could leave a stale or duplicate row behind, or fail to move the value, and nobody would notice. A regression test covering this renumbering behaviour is wanted.

Renumbering a lookup value is not a plain text update. The number is part of what identifies the stored row, so saving the edit has to move the row to the new key and drop the old one. I haven't confirmed how the save path does this. That needs a look, because a naive update could insert a row under the new number and keep the old one, or simply fail. The existing tests drive the main form through a Driver that reacts to named dialogs, so I will use the same setup here rather than call the data layer directly.

The test logs on behind the check and opens Data/Tables/Lookup Data. It adds a lookup, and inside it adds two values, "1.1" and "1.2", which I expect to receive numbers 1 and 2. It then selects the second item, sets numTextNo to 3 in the EditLookupData dialog and presses OK. The target number 3 is deliberately free, so the test is about moving a value, not about a clash. A clash with an existing number is a separate case that I am leaving out.

The test pins down two things. First, the visible list reads "1|1.1" and "3|1.2". Second, after shutdown, the rows of SLP_DATA_LOOKUP read "1|1|1.1" and "1|3|1.2", which makes the lookup id 1. I sort the stored rows before comparing, so storage order does not matter. Checking both the UI list and the stored rows matters because either one could be correct while the other still holds the old number 2.